When a COMTRADE configuration has a trigger time and a first-sample time that differ by a second or more, the computed offset between them is wrong. Only the fractional-second parts are compared, so 10:00:00.100000 and 10:00:01.500000 yield 400 ms instead of 1400 ms, and a crossing of a second boundary can even give a negative value. Separately, sample timestamps lose their sub-millisecond part when converted to milliseconds. Both errors shift plotted and analysed samples, so the times should be exact.

Right now timeDiff is built by formatting both TimeTriggerPoint and TimeFirstDataInfile with "ffffff", parsing each string back to Int64 and subtracting. Only the microseconds within the current second survive. The seconds, minutes, hours and date are thrown away. The same expression appears in two places, the record loop near the top and the per-sample parsing further down, so both need fixing. The timestamp conversion has its own bug: i32time / 1000 is integer division, so the value is truncated to whole milliseconds before it reaches the double.

I'll subtract the two DateTime values directly and take the TimeSpan's Ticks. A tick is 100 ns, so dividing by 10 gives microseconds, and the existing divide by 1000 then gives milliseconds. I could use TotalMilliseconds instead, but staying in microseconds keeps the code close to the current steps. Ticks / 10 is long division, so any tick remainder below a microsecond is dropped. That matches COMTRADE's microsecond resolution. For the timestamp I only need to divide by 1000.0 so the division happens in floating point. The comment describing the truncation has to change too.

Edge cases: a trigger earlier than the first sample now gives a properly signed negative span, and spans across midnight or across dates work. Tests should cover 10:00:00.100000 to 10:00:01.500000 giving 1400 ms, a case that crosses a second boundary, and a raw timestamp of 1500 µs giving 1.5 ms. The m_isTT first-record logic probably keeps working, but its negative-time branch should get a quick check.